On the schema-specific views of IfcElectricGeneratorType (the Ifc2x3 and Ifc4 nested interfaces), getPredefinedType should return that schema's enum type, not the schema-neutral one. This lets callers working against a single IFC version read the predefined type without casting. The same return type is wanted across the other *Type interfaces, which have the same gap.

Right now the Ifc2x3 and Ifc4 nested interfaces of IfcElectricGeneratorType redeclare only setPredefinedType. That setter takes the shared IfcElectricGeneratorTypeEnum, and the implementation casts it. The getter is left to be inherited through the base interfaces. So code holding an Ifc4 view gets back the neutral enum and must downcast to IfcElectricGeneratorTypeEnum.Ifc4 on its own. I'll redeclare getPredefinedType with `new` in each version interface, returning IfcElectricGeneratorTypeEnum.Ifc2x3 or .Ifc4. That narrows the return type on the versioned view only and leaves the neutral interface alone. I keep the setter's parameter neutral, because narrowing it would break callers that pass the shared type.

The same edit goes into the sibling *Type interfaces: coil, cooling tower, covering, actuator, building element proxy, fire suppression terminal and the others. The implementing classes probably need explicit implementations so each versioned getter returns the narrowed value. That still needs checking. A test should call getPredefinedType through each versioned interface and confirm the static type and the value match what was set.